The shop loop that lists not-yet-unlocked cards names its local card variable `m_CardData`. That is a member-field prefix on a local, and it misleads readers. It should read as a plain local, matching the naming cleanup going on across the UI scripts. Behaviour, prices and the shown cards must stay exactly the same.

In the loop over `Game.C_CfgData.DataCfg_Setting[showCardSetId].ValArray`, each item builds a fresh `CardData` with `CardId` set to 1 and `CardCfgId` set to the item. It is then checked against `UnLockCard`, priced as Price × Level × 10 from `DataCfg_Card`, and passed to `C_ShowCardItem`. The local is called `m_CardData`. The `m_` prefix suggests a field, so someone skimming could think state lives between iterations when it is really scoped to one pass of the loop. Sibling scripts are getting the same treatment, with `D` becoming `cardData` and `trObject` becoming `petItem`. So I'll use `cardData` here too for consistency.

This is a pure rename inside one block. Every use of `m_CardData` has to change together: the three assignments, the `cardId` read, and the `C_ShowCardItem` argument. Otherwise it won't compile. I'm leaving `cardId`, the price formula and the debug logs alone. No new behaviour needs a test. A quick check that the shop still lists the same locked cards at the same prices is enough, and the compiler catches any missed reference.